Store quantities go wrong in the store-quantity step run for sales orders, web orders and returns. A return that includes a non-inventory line, such as a gift card, crashes, so a resellable item on the same return never goes back on hand. A returned UOM pack whose base product has no store row yet gets a new row under the pack instead of the base product. Deducting an order's plain allocation also wipes the row's UOM allocation, and the reverse. Each line should change only its own quantities, and nothing else on the row.

In the return path, each transaction line looks up its row in transQtysToDeduct by ProductId. The guard lets a line through when it is not a flash item, whatever the lookup returned. The block then reads qtyToDeduct.UomBaseQtyMultiplier straight away. A non-inventory line such as a gift card is left out of that view, so qtyToDeduct is null there. A non-flash gift card on a return therefore dereferences null and aborts the whole step. The tee on the same return never gets restored. The existing comment already notes that the next lines dereference it without a check.

I want the null check to apply to every line, not just flash items: a line only proceeds if qtyToDeduct is not null, and then either it is not a flash item or it is not non-inventory. A missing view row means the line moves no quantity, which is right for an item with no stock. Flash items that are marked non-inventory are still skipped as before. I prefer this to adding a null-coalescing default for the multiplier further down. A default would let the block go on and create or update a store row for a product that should have none.

The second problem is in the same block. When no InvStoreQty exists for the store group, it is created with i.ProductId. For a UOM line, though, the lookup just above uses productId, which has been resolved to the UOM base product. The new row lands on the pack, and the lookup that follows by productId never finds it. The pack's returned units end up on a row nobody reads. Creating the row with productId fixes that, and the comment should say so. SkuExtended and the default min and max still come from i.Product. I leave that alone for now; whether those should come from the base product still needs a look.

The third problem shows up in three places: the sales-order allocation, the web-order allocation, and the later sales-order path near the end. Each treats a store row as if it held only one unit system. A UOM line sets AllocatedSalesOrderQty to 0, and a plain line sets UOMAllocatedForSOQty to Decimal.Zero. The web-order pair does the same. A row can, however, have both a plain and a UOM allocation outstanding from different orders. The fix is for each branch to reduce its own field and write the other back unchanged. I considered skipping the assignment to the untouched field. I keep the ternaries instead, so the shape stays the same in all three places and the intent is plain. The later path subtracts the raw qty from the UOM allocation without conversion. That is a separate question, and I'm not changing it here.

There are edge cases to keep in mind. A return made up only of non-inventory lines should now pass through with nothing changed. A UOM return where the base row already exists still finds it through the existing lookup. A flash item with a view row and IsNonInventory not true goes through exactly as before.

Tests should pin down three behaviours. First, a row with a plain sales-order allocation of 3 and a UOM allocation of 24: after an order sells the tee plain, the plain allocation is 2 and the UOM allocation is still 24. Second, a return of a tee plus a gift card completes and brings the tee's store quantity up by one. Third, two 12-packs returned when the base product has no row: a new base-product row holds 24 UOM units, and the pack has no row at all.